In the report preview form, when one of the data-loading steps throws while a report is being prepared, the user sees the error message box, but the method keeps running and hands back a data set holding only whatever loaded before the failure. The report then prints or previews with missing or wrong data, which is easy to overlook and misleading. What is wanted: after any loading error, the user still sees the message, but no partial report is produced at all, so a failed load never produces a printed document.

Right now each of the seven data-loading blocks in this preview form catches its exception, shows it with XtraMessageBox.Show using the "خطا" caption, and then carries on. The comment on the first block says so plainly: the error is only shown, not rethrown, and the method returns the data set with whatever that step loaded. So a failure in one table's load leaves that table empty or half filled, and the caller goes on to print from it. The message box tells the user something went wrong, but the printout that follows looks real.

The simplest fix is to return null from each catch, right after showing the message. The comment on the first block explains the intent, which is that null means nothing gets printed. I prefer this to rethrowing, because rethrowing would bring a second, unfriendly error after the message box the user has already seen, and I would need a new handler higher up. It is also better than setting a flag and checking it at the end, since seven separate loaders would each need to set it and any later steps would still run against a broken connection or state for no benefit. Returning early stops the remaining steps at once.

The catch is the callers. Every method that uses these data-set builders has to handle null and skip creating or showing the report. I still need to check each call site. If any of them binds the result straight to a report's DataSource or touches its tables, it will now throw a NullReferenceException in place of printing partial data. Those callers probably need a plain null check that quietly returns, because the user has already been shown the message. I should also make sure that returning from inside the using or try blocks still disposes connections and commands properly, which it should if they are wrapped in using.

A test should force one loader to throw, for example through a bad query or an unreachable connection, and confirm three things: the method returns null, no later loading step runs, and no report preview or print happens. A second case should confirm that when nothing fails, the full data set still comes back unchanged.